The voxel heatmap gizmos for track layer metrics look wrong in two ways. The cubes are drawn at the wrong places instead of where the voxels sit in world space, and almost every voxel shows up cold. I want cubes drawn at their real spatial locations, with colour scaled so the busiest voxel reads as hot.

In the gizmo loop, each voxel that has entries gets a colour from lerping between voxelColorCold and voxelColorHot by (entries.Count − 1) / voxels.Count. It then draws a cube at v.position with size voxelDimensions. Dividing by the total number of voxels makes no sense: that count has nothing to do with how many entries one voxel holds, so the fraction stays tiny and nearly everything is cold. The divisor should be the largest entry count, maxEntry. That way the busiest voxel maps to hot or close to it. I need to check how maxEntry is computed. If it is the raw maximum count, the top voxel lands at (max−1)/max, just short of fully hot. If maxEntry can be zero, the division breaks, although in that case every voxel has zero entries and is skipped by the early continue.

The cube placement suggests v.position holds a voxel index in grid units, not world coordinates. The cube size already uses voxelDimensions, so scaling the position by voxelDimensions puts the cubes in world space and lets them tile edge to edge. I should confirm that voxel positions are really stored as indices where they are created. A check should confirm that the busiest voxel draws near hot and sits at index times voxelDimensions.